The slice baker clutters its colour literals with redundant byte casts. The default white-with-zero-alpha vertex colour and the interior ink colour each cast every channel to byte, although the values are plain constants that fit in a byte already. The code should read as ordinary Color32 construction, and the colours it produces must stay exactly as they are today.

In CreatureSliceBaker, Color32 values are built in three places, and every channel carries an explicit (byte) cast. Two of them are the fallback colour used when the source mesh has no vertex colours: once when a source vertex is copied, and once when an edge vertex is interpolated with Color32.Lerp. The third is the static readonly InteriorInk. Every argument is an integer literal between 0 and 255: 255, 255, 255, 0 for the fallback and 58, 48, 62, 0 for the ink. C# converts such constants to byte implicitly, so the casts change nothing and only add noise. I drop them so each reads as new Color32(r, g, b, a). I keep the constructor calls rather than pulling the fallback into a shared field, because that would be a separate structural change and this one is meant to be purely cosmetic.

The one edge case is that a literal above 255 would not compile, with or without a cast. None of these do, so the resulting values are byte-for-byte identical, including the zero alpha that the InteriorInk doc comment says must match the fallback colour. The networking code that writes ushort zeros has the same redundant-cast pattern and gets the same cleanup. No behaviour changes, so no new test is needed. The existing baking output, especially the vertex colours on uncoloured meshes and on cut faces, should stay the same.